When the machine's regional settings put the day before the month, the first day of the current inventory period is read wrongly. Month 3 of 2024 becomes 3 January instead of 1 March. Restoring voided packs, and the other inventory screens that build this date, then use the wrong cutoff. The date should come out the same on every machine.

Right now invDate is built from the text CurrentInventoryMonth + "-01-" + CurrentInventoryYear and parsed by Convert.ToDateTime with the machine's current culture. The comment already says month-first order is assumed. Under a day-first culture, "3-01-2024" is read as 3 January. That shifts the cutoff used to decide whether a voided pack can be restored, since a pack voided on or after the first day of the current inventory month may be restored. I'll pass CultureInfo.InvariantCulture so the month-first reading holds on any machine.

I'm not switching to new DateTime(year, month, 1). Elsewhere the same pattern is fed text like "March-01-2024", so the month is probably not always numeric, and keeping the parse with a fixed culture probably covers both forms. It still needs a check that the invariant parser reads the name form. The same expression appears in the shipping submenu models and several inventory adjustment models, and they should all get the same culture argument so they agree. A test should set a day-first current culture and assert that invDate is the first of the intended month.